Booking.com's channel ID is hard-coded as the bare number 84 when the Booking.com property pull result is built. It is passed to the CAPI authorisation lookup, the venue channel lookup and the web room type lookup. Readers cannot tell what 84 means without a comment, and the value could drift out of step with the other Booking.com checks. The Booking.com channel should be referred to by name everywhere. The behaviour must not change.

When the pull returns a property name and no message, this method fills `retVal`. It passes the literal 84 to `BookingsCom.GetCAPIAuthorised`, `VenueChannels.GetVenueChannel` and `Rooms.GetWebRoomTypes`. Other code that handles Booking.com and Airbnb channel IDs, in the channel listing and in the room type mapping switches, is moving from 84 and 545 to `WebChannels.Booking` and `WebChannels.Airbnb`. I'm bringing this method in line with them.

The lookup methods take an int, so I cast with `(int)WebChannels.Booking` and leave their signatures alone. Changing them to take the enum would spread the change into every caller. This only works if `WebChannels.Booking` really has the value 84, and I should check that in the enum. If it doesn't, all three lookups would quietly return the wrong channel's data. This file also needs `WebChannels` to resolve. Another file qualifies it as `SdlUtils.Enums.WebChannels`, so I need to confirm there is a using directive here or write the full name.

A test should run this path for a venue with Booking.com set up. It should confirm that `CAPIAuthorised`, `Channel` and `WebRoomTypes` come back the same as before. A simple assertion that the enum value equals 84 would also protect against renumbering.